The ParticleSystemRenderer message blocks (SendMessage with value and options, and their SendMessageUpwards and BroadcastMessage siblings) hold the cast input in a local named `paraobj`. The name is cryptic and makes the blocks harder to read and maintain. Give it a descriptive name consistently across the family, without changing behaviour.

Right now `In()` takes `ParticleSystemRendererIn.Value`, casts it with `as` into a local called `paraobj`, and goes to the "Error" trigger with "ParticleSystemRenderer Instance is NULL" when the result is null. It then calls `SendMessage` with the method name, value and options, copies the inputs to the outputs, assigns the renderer to `result`, and fires the default trigger. The logic is fine. The problem is that `paraobj` says nothing about what it holds. I'm renaming it to `particleSystemRenderer` in the declaration, the null check, the call and the `result` assignment. I'm not extracting a shared helper, because each block differs in which method it calls and which ports it carries.

Ordering, casts and error text all stay exactly as they are, so a null or unboxable options value still throws before any output is set. The same rename goes into the sibling SendMessage, SendMessageUpwards and BroadcastMessage blocks so the family reads uniformly. Existing tests should pass unchanged. It's worth a check that the null-input path still fires "Error" with the same message and that `result` still receives the instance.